The player's live tuning values (testRate, testAdd and the testspread* fields) are copied from the weapon's aim and spread settings only at two places that set up a weapon. If the weapon is configured any other way, these copies can keep the previous weapon's numbers. Aim compensation and spread should always match the weapon actually equipped.

Right now, both the initial setup and the weapon-switch path call SetWeapon() and then copy aimCompensateValue, aimAddValue, spreadRate, spreadAddRate, spreadFunctionA and spreadResumeRate into their test* counterparts. The copy depends on each caller remembering to do it. Any other path that runs the weapon setup routine skips it and leaves the tuning fields holding the old weapon's values. The two copies are also identical, which invites drift.

I'll move the copy to the end of the weapon-setup method itself, probably SetWeapon, after the animator bool and the BattleImage toggle, and delete it from both callers. That way the values refresh wherever the weapon is set. I'm not adding a third call site or a helper that callers would still have to remember.

One thing still needs a look: anything that reads the test* fields between SetWeapon() and the old copy point now sees the new values earlier. The caller-side code after the call, the animator setup and the debug log, doesn't use them. A test should switch weapons and check that testRate and the testspread* fields equal the new weapon's values.